The custom field filter in the property card search has a misspelled variable, `cusomFieldCheck`, and parses the same GUID string twice. It is a small tidy-up so the check reads clearly and uses the parsed value. Search results must not change.

After fetching cards through `_PropertyCardService.GetCardsByQuery`, the code decides whether to apply a custom field filter. It calls `Guid.TryParse` on `criteria.CustomField` into a variable named `cusomFieldCheck`, which is misspelled. It then throws that result away and builds a second GUID with `new Guid(criteria.CustomField)` to compare against `Guid.Empty`. Because of the `&&` short-circuit, the second parse only runs once the first has succeeded, so it never throws. It is simply redundant. I'll rename the variable to `customFieldID` and compare the out value directly with `Guid.Empty`.

Behaviour should stay the same. Null, empty, malformed and all-zero strings still skip the block, and valid non-empty GUIDs still enter it. The later filter still compares `x.CustomFieldID.ToString()` with the raw `criteria.CustomField` string. I'm leaving that as it is. Comparing with the parsed GUID would change matching for strings that differ only in case or format, which is beyond a rename. A test should pin down that invalid, empty and zero GUIDs bypass the custom filter, and that a valid GUID applies it.